The Staff Leaves page shows an employee's leaves only on screen. There is no way to take a department's leaves for a month, or for a whole year, out to Excel. There is also no blank sheet in the same column layout for people to fill in. Admins want to download the leaves for the department, month and year they have chosen as a spreadsheet. The columns are employee code, name, leave type, from and to dates, number of days and half day. They also want an empty template with the same header row.

Page_Load in StaffLeaves today only registers the page for Ajax on first load and fills the month, year and department dropdowns. Nothing on the page can return a file. Everything else goes through Ajax methods that return HTML fragments, and those can't trigger a browser download. So I'll handle it on a plain GET. When the query string carries "download", Page_Load builds the sheet before anything else runs and ends the response. The value "data" means rows and anything else means the template. The dept, month and year come in the query string, with 0 meaning all departments and 0 meaning every month. That matches how the DAL's new GetStaffLeaves treats its arguments, and it picks up leaves that overlap the period, not only ones that start in it.

I'm writing an HTML table served as application/vnd.ms-excel instead of pulling in a spreadsheet library. Excel opens it, and it reuses the same string-building style the page already has. The template is simply the header row with no data rows, so both downloads share one header. Employee and leave-type names go through HttpUtility.HtmlEncode so a name containing markup characters doesn't break the table. Dates already come back formatted as dd/mm/yyyy from the query. LName falls back to '-' when the leave type is missing. Response.End stops the rest of Page_Load from running and the page from rendering after the table.

I'm also registering Employee_LeavesMaster for Ajax here, because the leave-type panel on this page calls into it. A test should fetch the page with download=data for a department, month and year and check that the content type and filename are right and that a known leave appears with its dates. It should also fetch download=template and check that only the header row comes back.